Tidy up redundant code that static analysis flags across the gameplay scripts. Examples are explicit object-array wrapping in a debug log call, unused locals and casts that do nothing. The aim is a cleaner build with no change in behaviour, so real warnings stay visible.

In PlayerControlHold's setup, the cyan debug line builds a new object[] by hand just to pass two format arguments to Debug.LogFormat. LogFormat already takes params object[], so the compiler builds the same array itself. The explicit wrapper is noise and is the kind of thing analyzers flag. I'll pass the label string and GameData.Instance.RewardAdWatched straight through. The format string and the logged text stay the same. One edge case matters with params: a single array argument would be treated as the whole argument list. Here there are two separate arguments, so nothing changes.

The same cleanup runs through nearby scripts. The Analytic score event has an unused GameData local to drop. LevelProgressView and FailLevelScreen cast the divisor to float when the dividend is already float, so that cast can go without changing the division. Other flagged spots probably still need a look. A test can check that the log message text and the progress values match what they were before.